When the execution journal loads a broker reconciliation diagnostic that carries sell-capacity decision evidence, it only accepts that evidence for Lightspeed market buy orders. Sell-capacity evidence belongs to Lightspeed sell limit orders, so legitimate diagnostics from those orders are rejected as invalid. The journal should accept evidence on Lightspeed sell limit orders that are not cancels and reject it everywhere else.

When a diagnostic entry has SellCapacityAtDecision, the journal validation accepts it only if the evidence is Valid, the connection provider is Lightspeed, the command kind is not Cancel, the order side is Buy and the order type is Market. Anything else throws "Sell-capacity decision evidence is invalid." Sell capacity is the amount that can be sold against holdings and reservations. It probably applies to Lightspeed sell limit orders, which the session's reservation logic and the new held-position tests exercise, not to market buys. So a valid record written for a sell limit submit or replace fails to load.

The fix is to require Side Sell and Type Limit in that check and to correct the comment above it. The Valid flag, the Lightspeed provider check and the cancel exclusion stay as they are, so a replace of a sell limit order still qualifies. A test should write and reload a diagnostic carrying evidence on a Lightspeed sell limit order and expect it to load. It should also check that the same evidence on a market buy, a sell market order or a cancel still throws.